On desktop, the store's embedded browser view can stay black after its page has finished loading, because the page-loaded state is sometimes cleared after it was already set. Once a load finishes, the page should reliably count as loaded and appear.

Right now modelChanged starts the load with LoadURL, registers loadFinished through WhenReady, and only then sets model.PageLoaded to false. It also blackens the RawImage at the very end, after the platform branch. The comment there assumes WhenReady always calls back later. If the browser is already ready, it probably runs loadFinished at once. That sets PageLoaded to true, and the reset that follows turns it back to false. The image then stays black even though the page is loaded. The same ordering issue affects the colour: if loadFinished changes the image, the later black assignment would undo it.

The fix is to reorder rather than add guards inside loadFinished. I set the RawImage to black at the top of modelChanged. I set PageLoaded to false before LoadURL and WhenReady, so any callback, whether immediate or later, has the final word. Mobile behaviour stays the same. A test should cover a browser that is already ready and check that PageLoaded ends up true.